In the example demo scene, the A mode top reactions don't show up. When the A sprite reaches the top, or the movement gauge fills, the pull sequence animation should play and the expression pattern should visibly move a parameter. Today the sequence player seems tied to the B mode hierarchy. The patterns also drive parameter names the demo model probably doesn't have. Both reactions should be visible and checkable in A mode.

The scene builder creates the PullSequencePlayer sprite, with its SpriteSequencePlayer, as a child of bModeRoot. It wires bModeRoot into gameMode, and the mode switch probably deactivates that root while A mode is running. That would take the sequence renderer down with it, even though the top-expression controller is wired to sequenceEffects and expects sequences during A mode. I want the renderer at the scene root, like ASprite, so it lives through both modes. I considered adding it to additionalBModeObjects, but that list is what gets toggled with B mode, so it would have the same problem. Its position is now world space rather than local. That is the same only if bModeRoot sits at the origin, which I should check. I also need to check that an idle sequence player draws nothing in B mode.

The topPatterns and fullGaugePatterns currently target ParamAngleY and ParamBodyAngleY. The demo's placeholder model probably only exposes generic names like Param, Param4 and Param7, so those patterns change nothing. I'll point both patterns at Param, with different values so they can be told apart: 20 for the top push and -20 for the full gauge, and I'll drop the second body parameter. Tests should pin three things: Seq_Pulling appears on PullSequencePlayer when the sprite reaches the top, Param reads 20 shortly after, and after a full gauge Param reads -20 alongside Seq_GaugeTop.